When restoring an end-of-year archive from a backup file that holds several backup sets, the wrong set can be restored under a database's name. This happens when the same logical file names appear in more than one set, or when log names repeat across sets. The data names and log names are then de-duplicated separately and drift out of step, and each entry's position in the list is assumed to be its set number in the file. The restore should always pull each database from the set it was actually read from, with the matching log file.

Right now the scan walks backup-set positions 1 to 99. For each set that reads, it adds the data logical name to Name and the log logical name to Name_F_Logical, and it stops at the first position that fails. After the loop, each list goes through Distinct() on its own. The restore then pairs Name[a] with Name_F_Logical[a] and passes a + 1 as the file = position. That only holds if no value was ever dropped by de-duplication and the lists never got out of alignment.

The cause is that the two Distinct() calls act independently. Take a file where two sets have different data names but share a log name. Name keeps both entries, but Name_F_Logical collapses to one, so the later index either points at the wrong log name or runs past the end. Now take a repeated data name with distinct log names: Name shrinks but Name_F_Logical does not. Whenever anything is dropped, a + 1 also stops matching the real set number, so RESTORE ... WITH FILE reads a different set than the one whose names were collected.

My fix is to record the set position next to the names while scanning. I add a Position list and add ix to it at the same point where the two names are added, so all three lists grow together. For de-duplication I keep an index only if it is the first occurrence of its data name, which I check with Name.IndexOf(Name[k]) == k. Then I project all three lists through that same set of kept indices. I considered de-duplicating name/log pairs instead, or dropping de-duplication altogether. Keying on the data name keeps the current intent, which is one restore per distinct database name. It also keeps the first set seen for that name. Doing it through one shared index list is what keeps the three lists in lockstep. I rebuild Name last, though the other two projections read only their own original lists through the index list.

Both places that build a restore command use a + 1 today. One is the main-database path, which goes through _Strsql. The other is the secondary path, which builds str1 under the _DbFile naming. Both need to use Position[a] instead. The Name.Count > 1 check still runs after filtering, now on the de-duplicated count, and I leave it unchanged.

On edge cases: if the scan reads no sets, keep is empty and the existing rejection message still fires. Because the scan breaks on the first failing position, the positions collected are probably contiguous from 1. Still, a set can be read but not added if it fails the inner condition, and the code around the add point probably allows that. In that case the recorded position is the only correct one. IndexOf is quadratic, but with at most 99 entries that doesn't matter.

A test should use a multi-set backup in which one data name repeats, or in which two sets share a log name. It should check that each restored database's MOVE clauses name the data and log files from the same set, and that the file = value equals the set it was read from, not its list index plus one. A plain file with distinct names in sets 1..n should give exactly the same commands as before.